The space-dust point-sprite renderer is one of several places still written against the old XNA 3.x graphics API. The project is moving to XNA 4.0, with a HiDef profile and immutable state objects, and this code no longer compiles there. It still builds vertex declarations from a device and disposes them, toggles individual RenderState flags, and wraps effect passes in Begin/End. It should build and render the dust under XNA 4.0 like the other migrated renderers.

Right now the dust renderer constructs a VertexDeclaration from the device and VertexPositionColor.VertexElements, then disposes it in Deinit. When drawing, it sets the declaration on the device. It turns on PointSpriteEnable with a PointSize of 12, enables alpha blending and disables depth writes through device.RenderState. It brackets the passes with pointSpritesEffect.Begin/End and pass.Begin/End. Afterwards it turns point sprites off and restores depth writes and depth testing. None of these members exist in XNA 4.0, which is why it fails to build.

For the declaration I'll use the static VertexPositionColor.VertexDeclaration. Because it's shared, I must stop disposing it in Deinit and only null the field. DrawUserPrimitives takes the declaration from the vertex type, so setting it on the device goes away. The flags become state objects. BlendState.NonPremultiplied matches the SourceAlpha/InverseSourceAlpha blending that the setup code used before. DepthStencilState.DepthRead keeps depth testing on but stops writes. Afterwards I restore DepthStencilState.Default, which matches the old restore of writes plus depth testing. The passes switch to pass.Apply().

The catch is point sprites. XNA 4.0 has no PointSpriteEnable, PointSize or PrimitiveType.PointList, so the PointList draw will not even compile, let alone grow each point into a 12-pixel textured quad. Getting the old look back probably means the dust effect or the vertex data has to expand points into quads, and that still needs a look. I leave the blend state as NonPremultiplied because the shared setup treats that as the default. The trail and particle renderers get the same migration, and the graphics setup moves to HiDef and MultiSampleCount. The thing to check is that the project builds and the dust still draws without corrupting depth for later passes.